The HUD can throw null-reference exceptions in two places. The first is when it is re-enabled before player data has loaded. The second is when the experience bar is first refreshed for a player already at the maximum level. Both situations should display correctly without crashing, so that the HUD works for new sessions and for max-level players.

OnEnable sets playerId.text from Main.instance.myPlayerDataManager.playerData.basicData.nickname and checks only that playerId exists. Its doc comment even notes that, unlike InitUI, it reads playerData without a null check. If the HUD is enabled before the data manager has playerData, that dereference throws. I'll add a playerData null check to the same condition, matching what InitUI does. The previous amounts still get reset afterwards, so the bars still redraw once data arrives.

In the experience refresh, when nextLevel - 1 is at or above BasicTable.instance.maxLevel, the code reads _playerExpTable.accumulateExp on the assumption that an earlier call cached a row. On the first call that field is still null. The simplest fix is to load the maxLevel row from playerExpTables with TryGetValue when the cache is empty. I won't restructure the caching. One caveat is that if the table has no maxLevel entry, TryGetValue leaves the field null and it would still fail, so the table data probably needs checking. Tests should cover enabling the HUD with null playerData, and a first refresh for a max-level player showing accumulateExp for both values.